The `BusinessCertificateReceiver` entity, and its sibling entities, misbehave in two ways. First, when several threads touch the entity at startup, one of them can get the shared repository before it has finished initializing. Second, the field-by-field comparison against another instance throws a `NullReferenceException` whenever a stored persistence value is null, which is common for optional certificate fields such as `Title` or `Generation`. The shared repository should only ever be seen fully initialized. The comparison should treat null values as ordinary values and never throw, so saving or comparing certificates with empty fields works reliably.

The static repository accessor uses a lock on `typeof(BusinessCertificateReceiver)` with a null check inside it. Inside the lock it assigns a new `BusinessCertificateReceiverRepository` to the shared `repository` field and then calls `Initialize()` on that field. The field is therefore non-null for the whole time `Initialize()` runs. A caller that does its null check without taking the lock can see the non-null field and start using a repository whose initialization has not finished. The accessor probably has such an unlocked outer check, as the sibling entities do. There is also a failure path. If `Initialize()` throws, the field stays pointing at a half-built repository, and no later caller will ever try again because the null check now fails.

The fix is to build and initialize the repository in a local variable and only then store it in `repository`. This publishes the object once it is ready. If `Initialize()` throws, the field stays null and the next call retries. I considered moving `Initialize()` into the repository's constructor. That would spread the change into repository classes and change their contract for every other caller. Keeping the order change inside the accessor is local and matches how the other entities are being fixed. Whether the field should also be marked volatile, to make the publish ordering explicit, still needs a look. I'm not changing that here.

The second problem is in the switch over dirty field names. Each case calls `.Equals` on the result of `GetPersistenceValue(...)` and compares it with the other instance's property. When the persisted value is null, which is normal for many optional string fields on a certificate, the call throws instead of returning a result. The Translator entity has the same problem in another form: it casts to `System.String` first and then calls `.Equals`.

Switching each case to the static `object.Equals(a, b)` solves this without writing a null guard 50-odd times. It returns true when both values are null and false when only one is. When the first value is non-null, it defers to that value's own `Equals`. So comparisons of non-null values behave as they did before. Boxed value types such as the flags or the `ValidFrom`/`ValidTo` dates still compare by value. If a field like `BinaryData` holds an array, the comparison stays reference-based, exactly as it was. I am not changing that semantics here.

Each case keeps its existing field name and its `return false` exit, so the structure of the switch does not change. The same two patterns exist in the other generated entities: `FenlalioReceiptRecipient`, `Language`, `UserEntry`, `CacheInstance`, `CultureRefData` and more. They need the identical treatment so the behaviour is consistent across the codebase.

Tests should pin down four things. Comparing an instance whose persisted value is null against one whose property is also null reports them equal without throwing. A null versus a non-null value reports a difference. Two equal non-null strings and two equal boxed dates still compare equal. On the repository side, a test should check that when `Initialize()` throws, the shared field remains null and a following call attempts initialization again. A concurrent test with many threads hitting the accessor can also check that every returned repository has completed initialization.